If the car is reset or goes out of bounds before it has passed the first checkpoint, the respawn breaks. It reads path[counter - 1] with counter at 0. In both race and stunt mode, a respawn this early should place the car on the first checkpoint. In race mode the car should also face the second checkpoint.

Right now both Respawn methods, in PlayerRaceScript and in PlayerScript, assume counter is at least 1. With counter at 0, path[counter - 1] becomes path[-1], so a ResetCar click or an OutOfBounds trigger near the start fails. I plan to clamp the index in each method to the last checkpoint passed, or 0 when none has been passed. The race version then faces path[last + 1] rather than path[counter]. This matters because when counter is 0, path[counter] is the spawn checkpoint itself. The car would then look at its own position, and LookRotation would get a zero vector. The stunt version keeps using the checkpoint's own rotation. Both doc comments need updating.

For tests, I add a case to RaceTests and StuntTests. Each one moves Checkpoint0 to (0, 0, 50) before the car reaches it, then respawns. The test checks that the car lands at that point. In race mode it also checks that the car's forward direction points at Checkpoint1. Race uses ResetCar and stunt uses OutOfBounds, so both ways in are covered.